Agreeing to "https.certificate.agree" currently lets the phone accept any server certificate, including one issued for a different host. That goes beyond what users agreed to: continuing with a certificate the platform does not trust, such as a self-signed one on a local printer. A certificate that is missing, or that names another host, should still fail the request even after the agreement. The tests should also cover the case where the agreement is set and the certificate names another host.

Today, when the preference is set, GetResponse installs a ServerCertificateValidationCallback that returns true whatever the errors are. The HttpClientHandler path in the shared code does the same, returning true for every certificate. So SslPolicyErrors such as a name mismatch or an unavailable certificate are ignored along with chain errors. The narrowest fix is to mask only RemoteCertificateChainErrors and accept the certificate only when no other flag is left. I prefer that to checking the host name myself, because the platform already reports the mismatch. I want both callbacks to use the same expression so the two request paths agree. The summary comment on GetResponse also needs updating to say that a missing certificate, or one naming another host, still fails.

For the test, HttpsServer always issues its certificate for CN=127.0.0.1. I give its constructor an optional host that defaults to that value, so existing tests keep their current certificate. The new case starts a server whose certificate names a different host and serves it the same setting.json. It builds a phone with "https.certificate.agree" already true in its preferences, selects the printer, and expects to reach the same prompt the test waits for earlier. That pins down that the agreement does not carry over to a host mismatch. The earlier part of the test still shows that the agreement works for a certificate that is only untrusted.